When a background image has zero height with "repeat-y", or zero width in the horizontal repeat case, rendering hangs forever because the tiling loop never advances. A zero-size tile should instead be drawn once, with the condition logged, so that rendering finishes.

In the "repeat-y" branch, image_offset_top starts at 0 and the loop runs while it is below _source.allocation_block_progression_dimension. Each pass calls OutputImage and then adds image_height_mps. If that height is 0, the offset never grows and the loop never ends. An existing comment already says so and notes that only "repeat" guards against it. The horizontal branch has the same flaw with image_width_mps against allocation_inline_progression_dimension.

I could skip the loop entirely when the dimension is zero. I would rather keep the output the same as today for the first tile, so each loop still draws once. Right after OutputImage it checks for a zero step, logs an info message through Logger.getLogger() and breaks. The stale comment needs rewriting to match. I would not touch negative sizes, since those need their own look. A test should render a zero-height image with repeat-y and a zero-width image with horizontal repeat. It should confirm that each finishes with exactly one OutputImage call.